The tagged emotion-detection module can score text that is already tagged, but it cannot yet take a plain comment through the whole process. It cannot tag the text, normalise stretched spellings and slang, load the idiom, slang and dictionary tables, or report the results. As a result, nothing can classify raw input end to end, and nothing can recover the original text from the tags. The module should accept a plain comment and return the requested report columns, in a fixed order and under matching headers. Separately, the rationale for the multiple-negative-words rule wrongly says "MultiplePositiveWords", which misleads anyone reading explanations.

The module already has the scoring side. That includes the multiple-word rules, where the negative branch appends "[-1 MultiplePositiveWords]" to the rationale, which is a copy-paste slip I will correct to "MultipleNegativeWords". The module also has a routine that reads a correct-spelling file. What it lacks is everything upstream and downstream of scoring. There is no loader for the idiom, slang and dictionary tables, and no tagger for plain text. The translation step that cuts repeated letters and expands slang is missing, as are small readers that pull a word, a punctuation run or an emoticon out of the tagged text. Nothing converts tags back to plain text or assembles the report. The scoring code probably relies on those readers, so the module needs them before it can be driven from raw input.

For the tag format I am keeping words in w, punctuation in p, emoticons in e, and a br between sentences. A translated word carries attributes: o= for the original text, c= for the spelling after repeated letters are cut, and r= for the letters removed. Storing the original inside the tag means I can rebuild the plain text from the tags, with the spacing kept between them, though the tagger has already cut runs of spaces down to one. When slang expands to several words, the extra words get an empty o= so the original is not duplicated on the way back. I prefer this to keeping a parallel array of originals, which would fall out of step as soon as one slang token expands into three words.

The loaders follow the pattern the existing code already suggests. Each holds a static already-loaded flag that an override argument can bypass. Each grows its arrays by doubling from a starting size of 1000. The slang table and the dictionary are sorted on load with ReadFileSortFileSaveFile, because lookups go through i_FindStringPositionInSortedArray. The idiom file has one strength per line followed by tab-separated idioms. I store the idioms lowercased because matching runs against lowercase text. Slang lines without a tab are skipped. A missing idiom or slang table stops the program with a message, as the other tables do. A missing dictionary is different: I fall back to sgDictionary2, and if that is also missing I simply skip the dictionary, since the repeated-letter rules still work without it.

Several edge cases need care. In the tagger, an apostrophe belongs to a word only when a letter follows it. Among emoticons the longest match wins, but an emoticon that ends in a letter or digit must not run on into a word. A punctuation run ends at a space, a word or an emoticon. The sentence break is written before the next token, so trailing punctuation leaves no dangling br. Empty or Nothing input returns an empty string. The repeated-letter correction leaves dictionary words alone. It cuts runs longer than two, and cuts doubles that the configured letter sets say cannot occur twice. If the result is still not a dictionary word, it tries removing one letter of a remaining double.

For the readers, the punctuation reader returns the first character and also returns the whole run when it is longer than one. The emoticon strength is left empty when emoticons are turned off. The report builder joins the enabled columns with tabs, and a companion function returns the headers in the same order so the two cannot drift apart.

Tests should pin down the following. The exact tagged output for a sentence that mixes double spaces, a contraction, a "!!!" run and an emoticon. The o=, c= and r= attributes for stretched words and for multi-word slang, and the round trip back to the original plain text. The readers advancing their position to exactly the end of the tagged string. The loaders finding a known idiom and its strength and a known slang mapping. Finally, a few scores on short sentences through the full pipeline.